When a property is applied to geometry nodes and stages that previously had no property, undoing the command leaves the new property in place on them. Undo should restore those pairs to having no property, so the model returns fully to its prior state.

Right now the command captures the previous property for each node and stage pair before applying the new one. For a parent-operation case it reads AppliedProperty from a PropertyApplicatorNode; otherwise it reads AppliedProperties[stage]. It only adds a tuple to _oldNodeStageProperties when that old property is non-null. The comment even says so: pairs with no previous property are skipped, so Undo never touches them and the new property survives the undo. That is the bug. Undo can only restore what was recorded, and an empty slot is a state that also needs restoring.

The fix is to always record the tuple, including a null PropertyData. Then Undo can put null back, which clears the property. The alternative is a separate list of "had nothing" pairs, but that is an extra structure for the same thing. The part I still need to check is the Undo path itself. It must handle a null property by clearing rather than throwing or skipping, and that should hold for both the applicator-node and the per-stage branches. A test should apply a property to a node and stage that start empty, undo, and assert the property is gone. It should also confirm that pairs that had a prior property get it back.